The SpeedInvoiceList test for quick sales (types S and D) only covers creating a sale and editing its quantity. Deleting the sale from that list is left to another test class. I want this test to delete the sale it creates through the list's own Delete action, and to confirm the row is gone. That covers the list's full lifecycle in one place. It also keeps a leftover sale dated today from skewing the till's count in later checks.

Right now the theory opens SpeedInvoiceList as HomePage does and creates a sale of 3 at 2000 through InvoiceForm. It checks the sale appears and stock is untouched. Then it edits the quantity to 4 through Edit_toolStripButton and asserts TotalPrice 8000 and a SUM(Few) of 4. After that the sale is simply left in the database. The comment sends deletion to InvoicePosScreensTests. A quick sale dated today that stays behind would probably be counted in the till's figures by other tests sharing the data. Covering Delete here also exercises the button on the list it belongs to.

I'll do it the way a user would. First I select the row in the grid, finding it by matching the SpeedInvoiceId cell to id and making that cell current. Then I queue an OK answer with AnswerMessage, because Delete likely asks for confirmation, and click Delete_toolStripButton. The assertion is a count of zero in SpeedInvoice for that id. I won't delete with a direct SQL statement, because that would skip the list's own path. I'll update the header comment to match. Whether InvoicePosScreensTests still needs its own deletion test is worth a look afterwards, not as part of this work.